The data analysis unit test project no longer builds against the current production code. The agent state values it asserts on have been renamed: the make busy state, the unknown state, the login and ACD states and others now carry new names. DSYourSite is imported as if it were a namespace when it is a type. Some references to GlobalStats no longer resolve cleanly. Until the tests compile and assert against the current state names, agent and extension state tracking goes untested. The tests should build again and check the same behaviour as before.

In this file the tests still import DSYourSite with a plain using directive, as though it were a namespace. They compare against AgentStates.AUX_OUT after an ACD make busy record is credited to the extension. They compare against AgentStates.UNKNOWN_REASON for an agent that is not on an ACD call. They also reach StatisticGlobal.Settings through a bare GlobalStats name. The production enum now names those values AgentStates.MKB and AgentStates.Unknown. Sibling test files have the same problem with IdleLoggedIn, IdleMakeBusy, ANSWERED_ACD, HELD_ACD and AG_ACDHOLD, which have become Available, MKB, ACD and ACDHold.

DSYourSite is a type, so I switch to using static. That keeps the nested members the tests rely on reachable without qualifying every use. The catch is that a static import can bring nested names into scope, and the bare GlobalStats reference probably becomes ambiguous as a result. Rather than dropping the static import, or adding an alias that other files would also need, I fully qualify the one call as jaltaRen.BAL.DataAnalysis.Statistics.GlobalStats.StatisticGlobal.Settings. That is the smallest fix and leaves no doubt about which type is meant. The same static import change goes into the other test files. Where they need extra namespaces, such as Interfaces, or an alias to settle a clashing CallEventData, those get added too. The mock statistics writer also needs the new IQ port, IQ layer and exit code methods that the interface now requires.

The state mapping has to keep each test's meaning. The old make busy value maps to MKB and the unknown reason maps to Unknown, so the assertion messages about make busy still hold. These are renames only. Each test should still feed the same records and pin the same state transitions. For example, the extension must show make busy after a set make busy record while PFWorktimer stays off and IsMKB stays true.